The game controller compares type fields against bare integers in several places. It checks for a landed base type of 0, for being inside land type 6 (water), for bullet type 19, and for rocket ship types 0, 1 and 2 when choosing a prefab. Nothing in those lines says what the numbers mean, and if any type enum is renumbered they will silently break. These comparisons should read as the named types they stand for, matching the named constants the other scripts already use, with no change in behaviour.

The controller makes the same kind of check over and over with raw integers. Where it asks whether a ship is landed on a real base, as in the fire-button handling, the info box updates, the landed-state change and the UpdatePlayerLanded call, it tests rS.m_landedBaseType == 0. The flamer overheat rule for both gun slots turns off overheating when rS.m_insideLand == 6. The explosion handling treats bulletType 19 like GUN_IMPULSE, both for the sound and for the block that pushes nearby objects. The prefab selector maps type 0, 1 and 2 to m_rocketShip1Prefab, m_rocketShip2Prefab and m_rocketShip3Prefab. None of these numbers says what it stands for. A reader has to already know that 6 is water and 19 is the gas tank.

Each owning class already has named constants or is getting them. scriptBullet uses TYPE_FIREBALL, TYPE_FLAMER and TYPE_IMPULSE. Its water and reflector checks are moving to scriptLand.TYPE_WATER and scriptLand.TYPE_REFLECTOR. The editor physics object is switching its bullet check from 9 to scriptBullet.TYPE_IMPULSE. So I'll point each literal in this controller at the constant on the class that owns the field. That gives scriptBase.TYPE_BASE for 0, scriptLand.TYPE_WATER for 6, scriptBullet.TYPE_GAS_TANK for 19, and scriptRocketShip.TYPE_A, TYPE_B and TYPE_C for 0, 1 and 2. I still need to look at scriptBase and scriptRocketShip and confirm those constants exist with exactly those values. If they don't, I have to add them there with the same numbers.

I could add local copies of these constants inside the controller, the way it already has GUN_FLAMER and GUN_IMPULSE. I won't, because a second copy can drift from the owning class and brings back the very problem I'm fixing. Referencing the owner keeps one source of truth.

The main risk is changing a value by accident. Every replacement has to be numerically identical to the literal it replaces, or behaviour shifts quietly. For example, if TYPE_GAS_TANK were not 19, impulse-style explosions would stop pushing objects for that bullet. Comparisons between int fields and const ints compile the same way. If any of the fields is a different type, such as a byte, I need to check the constant's type still compares cleanly. I'm keeping every condition's structure the same: the && with rS.m_landed, the || with GUN_IMPULSE, and the if/else-if order in the prefab selector. The fallthrough in the selector, where no branch matches and prefab stays null, also stays as it is.

Other files are being updated alongside this one: scriptBullet's water and reflector checks and the editor physics object's impulse check. I should search the project for any other bare comparisons on m_landedBaseType, m_insideLand, m_type and bullet types so they don't stay inconsistent. I'll leave alone any literals that aren't type codes.

No behaviour should change, so a test should pin down equivalence. One check asserts that the constants equal their old literals: TYPE_BASE is 0, TYPE_WATER is 6, TYPE_GAS_TANK is 19, and TYPE_A, TYPE_B and TYPE_C are 0, 1 and 2. Play-mode checks should confirm three things. Landing on a base still shows the gun and ship info boxes. A flamer underwater still doesn't overheat. A gas tank explosion still plays the impulse sound and pushes objects. Spawning each rocket ship type should still pick the matching prefab.